The method that builds a Fnos media list section on the home page is hard to read. One parameter is named as if it concerned video transcoding, but it really reports whether the section is loading. A pending task is held in a temporary only to be awaited on the next line. The per-user exclusion map is called a "cache". Each loop item is copied into a near-identical variable named `ltem`. I want these names to say what they mean, with behaviour unchanged, so the method is easier to maintain and less likely to be misread.

Right now `UpdateFnosMediaListSectionAsync` yields first and then builds its section. Partway through, it stores the task from `FnosNetDisk.GetMediaLibraryList(credential: credential)` in `t_mediaInfo` and awaits it on the very next statement. Nothing runs between the two, so the temporary suggests an overlap that isn't there. Later it reads `fnosConfigTask.Result` into `t_fnosCache`. It uses that dictionary to drop an item when the item's Guid is listed under the current user's id, and the comment beside it says so. The value is an exclusion list, not a cache, so I'll call it `excludes`.

The fourth parameter is named `bFnosVideoTranscoding`. That name has nothing to do with what the caller passes. I'll rename it `isLoading` so the signature shows its real role. A parameter rename only breaks callers that pass it by name. I expect the callers pass it by position, but I still need to check every call site, and any use of the parameter inside the body has to be renamed with it. Either way the type and position stay the same, so positional callers need no edits.

In the loop over items, each `item` is copied into `Item ltem = item;`. The copy is then used everywhere: for the subtitle, for the duration call, for building `Base_File_Info`, for `FnosRelatedInfo`, for the `FnosImageFileInfo` constructor with its `SeriesId ?? Id` fallback, and for the cover URL from `GetFnosPicUrl`. The name is one letter away from `item` and easy to misread. I'll remove the copy and use `item` directly. The one spot that needs thought is `EmbyNetDisk.GetEmbyVideoDuration(in item, ...)`. Passing the foreach iteration variable by `in` is allowed, because that variable is readonly and `in` only needs a readonly reference. I should confirm it compiles. If `Item` is a struct, the copy's only effect was to hand the callee a reference to a local instead of to the iteration variable, and neither side can change it through `in`. If it is a class, the copy was just a second reference. In both cases the values seen by the subtitle, duration, title, id and image code stay the same.

I'm keeping `fnosConfigTask.Result` as it is. Turning it into an await would change how and when the method blocks, which goes beyond a naming cleanup. The same goes for the early return when `t_videoDetailInfo` is missing, the `MusicAlbum` skip, and the dispatcher calls that add images to `t_sectionViewModel` or remove the section again. I could also rename `t_sectionViewModel`, `t_videoDetailInfo` and `t_title`, but I'm limiting this pass to the names that actually mislead: the transcoding flag, the cache, the temporary task and `ltem`.

No other file should need to change as long as callers pass the parameter by position. That is why the call-site check matters more than anything else in this change. After the rename the project should build with no new warnings, and nothing outside the method should refer to the old local names, since they were locals.

Tests should show that nothing changed in behaviour. When `GetMediaLibraryList` returns null or has null `Items`, the section should keep its title and show no cards. An item whose Guid is listed for the user should cause the section to be removed. Music albums should still be skipped. For other items, each card should get the expected title, subtitle, watched and total durations, and target id, with an episode's `SeriesId` preferred over its own `Id`. The cover URL should be set only when it is non-empty.